The add-in releases the shared Outlook Application object in several places after it is done with it. This can break later calls that still depend on that object. Separately, the explorer window's move, size and position-changing messages never reach Outlook's own window procedure, so the window may not move or resize properly. Both problems need fixing so Outlook and the add-in behave normally.

Right now, after looking up the explorer window handle, the code calls SafelyReleaseObject on both the explorer and app. The send-and-receive path also releases outlookApp after releasing the session, and a model elsewhere releases application after waiting for mail send. If these references are the add-in's shared Application instance, which seems likely, releasing them drops the COM object that other code still uses. I'll keep the release of the per-call objects like explorer and session, stop releasing the shared Application in all three spots, and note in the comment that it stays. I still need to check that no code path ends up owning a separate Application reference that now leaks.

In the subclassed window procedure, WM_MOVING, WM_SIZING and WM_WINDOWPOSCHANGING call thisAddIn.Window_Moved() and then return early. Because of that early return, Outlook's own window procedure never sees these messages, so its normal move and resize handling is skipped. I'll drop the return so each message repositions the notification window and then falls through to the original procedure. A test should check two things: dragging or resizing the explorer still moves the notification window, and the explorer itself moves and resizes as it should. It should also check that after send-and-receive the Application is still usable.